The payroll service logs caught exceptions under the MiteNiaPaie project identifier, not the project value meant for the payroll service. Its errors therefore land in the wrong bucket and are hard to tell apart from other payroll components. Every service operation should report its failures under the payroll service's own log project, PAIE_SERVICE, so they can be found and filtered reliably.

Each operation in this service class wraps its work in a try/catch. When an exception is caught, the block calls Logger.TraceLog with LProjectEnum.MiteNiaPaie and the exception, sets IsOperationSuccess to false on the returned message, and copies the exception text into ErrorMessage. The only thing wrong is the category. MiteNiaPaie is too broad for errors raised inside the service layer, and LProjectEnum.PAIE_SERVICE is the value that identifies this service.

In this file I change the first argument in all four catch blocks and leave the rest of each handler as it is. The caller still gets the same failure flag and message. I considered passing the project into the class from outside, but the call sites are fixed and identical, so a direct substitution is the simplest option. Several sibling service classes in the namespace use the same pattern, including those that write the fully qualified MiteNia.Common.Log.LProjectEnum, and they need the same edit. I should search for any remaining MiteNiaPaie references. A test should force an operation to throw and assert that the logged project is PAIE_SERVICE and that ErrorMessage still equals the exception message.